The menus under the "Huvudblanketter" ribbon button do not work like the other form menus. Their entries are not shown as buttons with the form's label, so clicking one does not open that form. The other ribbon groups, such as "Kapital" and "Förberedande deklaration", do show labelled, clickable entries that open the form through the usual path. The four main-form menus should behave the same way: a labelled button for each entry, disabled when the entry is disabled, and opening its form on click. These are the forms users reach for most often.

Today the only place that gives a ribbon menu its item template is AddMenus. For each menu it receives, if the menu is a RibbonControls.Menu with no ItemTemplate yet, it builds a DataTemplate around a RibbonControls.Button. That button binds Content to the entry's Label, Tag to its Name and IsEnabled to its IsEnabled, and routes ButtonBase.ClickEvent to MenuItemClick. It sets the popup's label before this loop and its content after it. Every group built through AddMenus therefore gets clickable, labelled entries.

Huvudblanketter is built differently. Its four menus, rmHuvudBlanketter1 to rmHuvudBlanketter4, go into rmHuvudBlanketter through AddChildren along with the separators. The label and PopupContent of rbHuvudBlanketter are then set by hand. The menus never pass through AddMenus, so they keep a null ItemTemplate. Their MenuItemDescription items probably render with the default item presentation, with no button and no link to MenuItemClick. That is why the main forms cannot be opened from there.

One option is to route Huvudblanketter through AddMenus. But AddMenus sets the label itself and replaces PopupContent with the single menu or a vertical Stack. That would throw away the layout already built in rmHuvudBlanketter. Another option is to add the template inside AddChildren. That helper is probably generic and also takes separators and other elements, so giving it menu-specific behaviour feels wrong. Instead I'll move the template-building code into its own private method that takes a RibbonControls.Menu. AddMenus will call it for every element it gets, cast with as, and the Huvudblanketter block will call it once for each of the four menus before assigning PopupContent.

The helper returns early when the menu is null or already has an ItemTemplate. That covers both edge cases. Separators passed to AddMenus cast to null and are skipped, as the old inline null check did. A menu that already has a template, whether set elsewhere or by an earlier call, is not overwritten, so calling the helper twice is harmless. The separators in Huvudblanketter are never passed in at all. AddMenus keeps the same observable behaviour, and only its summary comment needs a small rewording, since the template now comes from a shared place. I should also check whether any other popup is assembled by hand outside AddMenus and has the same gap.

A test should open the Huvudblanketter popup and check each entry of all four menus. Each entry should appear as a RibbonControls.Button whose content is the entry's Label and whose Tag is its Name. An entry with IsEnabled false should show as disabled. Clicking an entry should reach MenuItemClick and open the form named by the entry. A second check should confirm that a group built through AddMenus, such as Kapital, still renders and opens forms exactly as before, and that its separators are left alone.